The end-to-end test that creates a user through frmUsuariosMant, finds it in the selection screen and then signs in with it uses the login LROMERO, surname Romero and email lromero@example.org. That identity probably clashes with an account that already exists in the shared test data. When it does, the test stops proving that the new user was created and found, and the sign-in check may pass or fail because of the other account. The test should use a distinct fictitious person whose login, name and email belong only to this scenario.

Today the test fills txtLogin, txtNombre, txtApellido1 and txtEmail with the Romero identity and gives it the "Administrador" profile on the "Programa FEDER" node. It then checks dgvUsuarios in the selection screen for a row whose TUID matches the new id and whose TUNOMBRE is "Lucía Romero". Next it asserts that UsuariosHelper.ValidaUsuario("lromero") returns 1. Last, it runs ValidaUserApli on frmAccesoKC with VarGlobal.valoresKeyCloack.KCUserName. If "lromero" already exists in the seed data, these assertions are unreliable. Saving may fail on a duplicate login, and ValidaUsuario may answer for the existing row rather than the one the test made.

I am not adding cleanup or a random suffix. I am switching to another fixed fictitious person, Lucía Souto, with login LSOUTO and email lsouto@example.org. The expected strings stay readable, and the assertions stay exact. The first name stays "Lucía", so the TUNOMBRE check becomes "Lucía Souto". The login is typed in upper case but checked in lower case through ValidaUsuario("lsouto"), which keeps the case-insensitive lookup covered as before.

All five places must move together: the login, the surname, the email, the expected full name and the ValidaUsuario argument. Otherwise the test contradicts itself. I still need to look at where KCUserName is set for this test. If it is tied to the login I am changing, ValidaUserApli would check a different user from the one created. The test should still pin down three things: the new row appears under its own id with the composed name, ValidaUsuario finds exactly one matching user, and the KC sign-in path accepts it.